Several parts of the program (the service, the web Information page, the communication page) refer to network link states by names this status enum does not have, such as OK, Offline or Error. They also need a down state and a satellite-antenna state that it cannot express.

The enum in Ixvoto.Enums has only None, Available, New and NoLink. The other modules use their own words for the same states: Selected, Active or OK for available, Shared for new, Error or Offline for no link. I could rename the callers to the existing names. Instead I add aliases that share the existing values, so stored or compared values keep their meaning and every caller's spelling resolves. Two states are genuinely new. DOWN gets 4 and SATELLITE_ANTENNA gets 5, given explicitly so they sit after NoLink and never collide with an alias.

Because aliases share values, ToString on an aliased value may return any of its names. That matters wherever a name is built from the status. This is probably PhysicalNetworkStatus, and PhysicalNetwork.UpdateProperties builds "network_" plus Status, so that image path needs a look. A test should pin down that each alias equals its base value, that DOWN and SATELLITE_ANTENNA are distinct from every other value, and that UpdateProperties picks the NO_LINK and DOWN labels correctly.